RawPrinterHelper spells out fully qualified names like System.Drawing.Bitmap, System.Text.Encoding and System.Threading.Thread inline, even though the rest of the class reads more cleanly. Tidy these references to short type names so the printing code is easier to read, without changing behaviour.

In RawPrinterHelper, the QR image path opens the file with a fully qualified System.Drawing.Bitmap. The QR data path gets its bytes with System.Text.Encoding.UTF8. The combined text-and-QR method waits 300 ms with System.Threading.Thread.Sleep before looking up the latest eTIMS QR file. The long namespaces are noise next to the byte-level ESC/POS logic around them. Shortening them to Bitmap, Encoding and Thread is purely cosmetic. The encoding stays UTF-8, the sleep length stays the same, and the using-disposal of the bitmap is untouched.

This only compiles if the file's using directives already bring in System.Drawing, System.Text and System.Threading, through explicit usings or probably implicit/global usings. I still need to check that. I also need to check that no other imported namespace defines a conflicting Bitmap, Encoding or Thread that would make a name ambiguous or bind to the wrong type. Since no other file changes, I expect the imports already exist. There is no new behaviour to test. A clean build, plus the existing printing paths still producing identical bytes, is enough.